The event-source test helper only lets a test raise events, or count advised sinks and references, when the source interface is written as a compile-time generic argument. That rules out data-driven tests in which the interface arrives as a Type value. It also gets in the way of components that expose more than one source interface, such as a client-core stream that also reports progress. The helper should accept the source interface as a runtime Type. Existing video-player, Windows Forms control and example code should move to that form, and their behaviour must stay exactly the same.

Today every test in this class reaches the connection-point side of ComEventSource through generic methods. Calls such as window.Raise<_IWindowEvents>("keyUp", null, 65, 2) raise an event, and window.Sinks<_IWindowEvents>() and label.References<_ILabel_Events>() check that advise and unadvise keep their bookkeeping balanced. This works while each interface is known at compile time. Only two are involved here: _IWindowEvents on the window and _ILabel_Events on the label.

That stops working with the client-core interfaces. I want one theory that takes each _I…_Event interface as an InlineData Type. It should find its source interface through ComEventInterfaceAttribute, subscribe a recorder to every event, raise each source method with made-up arguments and compare what comes back. A generic Raise<T> cannot be called with a Type held in a variable. Using MakeGenericMethod in every test would bury the point of each test under reflection noise. The stream component also has two source interfaces, _IStream_Events and _IProgressEvents, so the interface has to be picked per call at runtime anyway. A Type parameter solves both problems. ComEventSource already takes Types in its constructor, so passing Types to Raise, Sinks and References is consistent with it.

I'll probably drop the generic spellings instead of keeping both, so there is one way to name the interface. That means every caller has to move together. This covers this class, the Windows Forms control tests that raise mouseDown, dragOver and dragEnter on the player, and the example program's raises and its sink count. The new client-core tests and the example's client-core section will use the Type form from the start. I still need to check the stub source for any other internal users of the generic forms.

A few argument details need care so that nothing changes in meaning. Raise takes the method name followed by the arguments as params. A single null argument, as with dragLeave, must still be passed as new object[] { null }; otherwise the null would be taken as the array itself. When a whole object[] is passed, as with dropped and dragEnter, the same array must reach the handler so that ref parameters write back into it. The current tests rely on this: drop[5] must become 11 and enter[5] must become 8, and the control tests expect over[4] to be 40 and enter[5] to stay 3. Adding a leading Type parameter must not capture the array in a way that breaks this. I also want a clear failure when a Type is not one of the component's declared source interfaces, rather than a silent no-op.

Inside this class the change is purely a matter of spelling. Every assertion stays the same. Handlers still receive the values they were raised with. Adding the same handler twice to dragLeave still gives two calls, and removing it once still leaves one. References must be non-zero while a handler is advised. Sinks and References must return to 0 after the last handler is removed and again after Dispose.

Those unchanged assertions are the real test here: if any of them moves, the Type-based path is not equivalent. On top of that, the new theory should check that every event on every client-core interface reaches its handler with exactly the argument array it was raised with. That includes DateTime, long, bool and ErrorCode parameters, and both interfaces on the stream.